Callers of UI2Surface.PoserLePreset name its optional boolean flag differently depending on where they are: `facultative`, `visual` or `appliquerGeometrie`. The flag should carry one consistent name that says plainly whether the surface gets pill styling. That makes each call readable and stops calls from drifting apart.

In this file two spots call PoserLePreset with `facultative: true`. One is the step-indicator loop that picks ContourClair, Or or VoileSur for each pastille. The other is the static Peindre helper, which then tints the Image. Other call sites use the same parameter under other labels: `visual: true/false` on the card back and chip label, `appliquerGeometrie: true` where surfaces with preset Aucun get Pilule. Since the other call sites also move to `enPilule`, I take it the parameter itself is being renamed to `enPilule`. Every named-argument call then has to follow, or it stops compiling.

The rename is purely mechanical here. Both calls in this file pass true, and that value stays as it is. Only the argument label changes, so behaviour should not change. I still need to check the UI2Surface definition, and I need to search every other caller, including ones not changed yet, for the old names. A compile over the whole project is the real test. A light check that pastilles and painted surfaces still get pill geometry would catch any semantic slip.